Several methods still use opaque local names such as dOut2, dOut3, ndata, rr, arg4 and rrr, which tell a reader nothing about the values they hold. This makes the meter-factor calculation in the report builder and other view-model code hard to review. We want these locals renamed to say what they are, with behaviour left exactly as it is.

In TryGetMeterFactor, two parameters are read for the given digital output index: ModbusGroups.DigitalOut.MaxHz and ModbusGroups.DigitalOut.Span. Each is checked for null or NaN, returning "N/A" if either fails, and then MaxHz × 3600 / Span is formatted with "0.####" in Formatting.ReportsCulture. The locals are called dOut2 and dOut3, so you have to look back at the group names to tell which is the numerator. Naming them maxHz and span makes the formula read as it is meant. The checks, the return strings, the format and the stray double semicolon stay as they are. This is a pure rename, so the change stays small.

The same cleanup is being done in other places. The meter-information view model's ndata becomes record, and the diagnostics export loops' rr, arg4 and rrr become points and cellText, with a descriptive loop index. No logic changes, so existing report output is the thing to pin down. A test that gives MaxHz and Span and checks the formatted factor, plus the "N/A" cases for a missing or NaN value, should pass unchanged.